Every UI test moves to the next page by clicking a button by its caption and then waiting for the expected URL. Each test writes those as two separate steps, and two test classes even have their own private helper for it. I want one shared way to do both together, so a click can't be left without its wait and the flows are shorter to read.

Right now `Ui.Click` finds the first element whose `value` attribute equals the caption and invokes "click". Every caller then calls `Ui.WaitForPage` with the URL it expects. In this occupation/office test that happens twice in a row, once per "次へ". Two other test classes wrap the same pair in a private `Next(MainForm, button, page)` that prefixes a class-specific base URL. I'm replacing `Click` with a `Ui.Next(web, button, url)` that clicks and then waits. Callers pass the full URL, so the per-class helpers go away and the base-URL prefix moves to the call sites. I'm not keeping `Click` beside it, since the point is that a click and its wait stay together.

Every `Ui.Click` caller has to change, including ones in files I haven't opened yet. I'll search for any that don't wait afterwards. The popup and link-click waits stay as direct `WaitForPage` calls because no button click drives them. No new test is needed. Behaviour is unchanged, and the existing flow assertions on each page's fields keep checking that navigation landed where expected.